When a listener on the count editor sets CancelEdit in AfterCountEdit, the list view cell keeps the newly typed count. The numeric box shows that new value too. Cancelling an edit should bring back the old count in both the cell and the box, so a rejected edit leaves nothing behind.

Right now the cancel branch copies the cell's text into numTextBox and sets e.Cancel. By then the proxy has already written the new count into the cell, so the cell and the box both end up showing the rejected value. The right source for the old value is editNum, which probably holds the count from when the edit began. I'll first write editNum back into listView.Items[raw].SubItems[column]. The existing line that copies the cell into the box then gives the box the old count as well. I prefer this to setting the box from editNum directly, because the cell, which is the real data, has to be repaired either way.

The test pins it down. It installs a listener that always cancels and begins a count edit at row 2, column 4. It types "7" and presses Return. It then waits until the box reads "2" and checks that the cell also reads "2". I still need to confirm that editNum is set at the start of the edit and not during typing.